A CToggle placed under a CToggleGroup does nothing with that group until someone assigns its group by hand. Every panel that builds tab toggles has to repeat that wiring, and forgetting it leaves a toggle that never reports to the group or switches the others off. Toggles should join the group they sit under on their own.

Right now a CToggle only belongs to a group if its `group` field is set. The panels assign it, and the CToggleGroup test assigns it too, with `toggles[i].group = group` after creating each toggle under the group's root. In Awake, CToggle only calls base.Awake and hooks onValueChanged. I'll add a fallback there. If no group is set and the toggle has a parent, it searches from the parent upward with `transform.parent.GetComponentInParent<CToggleGroup>()`. Starting from the parent rather than the toggle's own transform means a CToggleGroup on the toggle's own object is never picked. An explicitly assigned group stays as it is, and a root-level toggle keeps no group.

The test should drop its manual assignment. Then it proves the auto-join works: the group's OnNotifyToggleOnEvent still hears each toggle change, and turning one on still switches the others off. One thing still needs a check. In the test the group probably has to exist on the root before AddComponent<CToggle> runs Awake, otherwise the lookup finds nothing.